In the sushi level, a milk shake with nobody waiting for it cannot be thrown in the dustbin. Rolls already can: tossing one charges its price and it goes back to the mat. A spare milk shake should work the same way. Throwing it away should charge the juice price, remove it and free its slot, so players can clear drinks they made by mistake.

MovementSushi's throw-away path picks a trash call by the item's tag. Noodles go back to SushiInstantMachine's positions and the wooden tags WXY and WZY go back to ItemPlacingSushi's. Nothing covers tag J, the milk shake. So a shake dropped on the dustbin matches no branch and stays where it is. The fix is one more branch that calls trash with PopCornMachine.availablePosition and PopCornMachine.boolPosition. That marks the shake's spot free again and charges productRate, the same way the other items are handled. I'm assuming the milk shake machine in this scene uses the PopCornMachine spot arrays. I should confirm that before relying on it.

The existing test already covers a roll thrown away. I'll extend it and rename it to cover both items. It taps MilkShakeMachine at the start and waits until MilkShake(Clone) with tag J is ready. Then it checks that no order asks for J. Next it asserts the throw costs db.getJuicePrice() and that the shake is gone afterwards. Finally it checks that Host.Errors stays empty.